On the indexing service settings form, and on several metadata and configuration forms, every control stays usable even when the form is locked. Panels, the splitter, the grid, the labels, the form itself and the indexing action buttons (initialise all, initialise MODI, file size, file type) ignore the lock state. A user who should only be able to view these settings can still press the buttons and edit. These forms should follow the normal lock behaviour like the rest of the application, so that locked settings cannot be changed.

In the form's InitializeComponent, lockProvider.SetLockType is called for almost every control, and each call passes BrivoNor.UIFramework.LockType.AlwaysEnabled. This covers gridPanel, hSplitter, toolbarPanel, subtitleLabel, headerLabel, editPanel, objectStateInfoLabel, statusLabel, headerPictureBox, belmeVioUltraGridMain, the four buttons initAllButton, initMODIButton, filesizeButton and fileTypeButton, and the form itself through SetLockType(this, ...). As the name says, AlwaysEnabled tells the lock provider to keep those controls enabled whatever state the form is in. So the form never reacts to locking. The action buttons are the part that matters most: they start indexing operations, and a locked form should not allow that.

I don't think this comes from a special need of this form. The same AlwaysEnabled pattern shows up on every inherited base control in the metadata forms and in the other configuration forms. It looks like a designer setting that spread across these forms, not a deliberate choice. The fix is to set each of these controls to LockType.Default. That lets the lock provider apply its usual rules, which probably means enabling or disabling controls based on the form's lock state. I still need to confirm exactly what Default does in the UIFramework lock provider.

The code points to some alternatives. One is to drop the SetLockType calls altogether. I prefer writing Default explicitly, because this is designer-style code and an explicit value keeps the intent visible and stable if the designer serialises the file again. Another is to leave AlwaysEnabled and toggle the buttons' Enabled property by hand in the form logic. That would copy logic the lock provider already has, and the panels and grid would still be out of step with it. Changing only the buttons is also not enough. The form itself and editPanel are containers, and their AlwaysEnabled setting could still keep children enabled, depending on how the provider resolves lock types through the hierarchy.

There are a few edge cases. Labels such as headerLabel, subtitleLabel, statusLabel and objectStateInfoLabel, and headerPictureBox, may now appear greyed out when the form is locked. I need to check that this looks acceptable and matches other forms that already use Default. The grid is a bigger concern. If Default disables belmeVioUltraGridMain while locked, the user may not be able to scroll or select rows just to read the settings. I should check whether the provider treats grids specially. The splitter should probably still allow resizing, which I also need to check. Only the lock type changes. Positions, sizes, tab indices and names stay as they are.

The same replacement is needed in the sibling forms under MetaDataForms and ConfigurationForms, which have the same set of inherited controls marked AlwaysEnabled. Other forms in the project may use the pattern too, so I'll search for LockType.AlwaysEnabled and review each hit. Some controls may genuinely need it, such as a close or help button, and those should keep it.

A test should open the indexing service settings form in a locked state and check that the four indexing buttons and the edit panel are disabled. It should then unlock the form and check that they become enabled again. The same pair of checks belongs on one of the metadata forms. If there is a test helper that walks a form's controls and reads their lock type from lockProvider, a broader check would also help: no control on these forms reports AlwaysEnabled unless it is listed on purpose.